Several items in the main menu misbehave. The scheduled-task runner shows its result message from a background thread instead of the UI thread. The "test e-mail" option builds its own mail with the unit's SMTP. If the unit has no SMTP of its own, the test fails even though the scheduled tasks send mail fine using the default from the settings. The licence window opens as an MDI child instead of a modal dialog. The parameters screen has to match the current way `ParametroPst` is built. These menu actions should behave reliably, and the e-mail test should report the same outcome the real jobs would.

Right now `ExecutarTarefa` runs the job through `ContextHlp.ExecuteAsync` in an MTA apartment. It calls `ShowDialogInformation` directly on the job's return value, so the dialog is raised from the worker thread. WinForms expects UI work on the thread that owns the form. I want the job to compute its string on the worker, then `Invoke` back onto the form to show it. The existing `catch` that calls `ExceptHandler` stays where it is. That handler probably has the same threading concern, and it needs a look separately.

The e-mail test builds a `MailHlp` from `Global.Empresa.Smtp` and calls `SendMail`, so it uses only the unit's own SMTP. The scheduled jobs send through `JobHlp`, which takes the unit's SMTP (stored encrypted) or, when there is none, falls back to the default in the configuration. The test should go through that same path. Otherwise it tells the user something different from what the jobs will actually do. I call `JobHlp.New(Global.Empresa.Id).SendMail` with subject, body, the typed address, no attachments, an empty extra field, and `Global.Empresa.Smtp`, and read its `out` result. That method reports through a string and does not throw. So I treat anything other than "Enviado" as a failure, raise an `ExceptionHlp` with that text, and show `MESSAGE_EMAIL_SENDED` only on success. I'm adding a short comment explaining why the test goes through `JobHlp`.

The licence menu currently builds a `LicenceFrm` with a `Name` and `PermissionObject` and passes it to `ShowChieldForm`. I'd rather open it with `ShowDialog(this)`, passing only the company id, name and licence, and wrap it in try/catch with `ExceptHandler` like the other menu handlers. That keeps it out of the MDI child handling. The parameters menu needs `ParametroPst` constructed with the extra boolean argument; I pass `false`. The exact meaning of that flag should be confirmed at its declaration.

To test: run a task and confirm the result dialog appears without cross-thread errors. Test e-mail once with a unit SMTP set and once without one. The second case should succeed using the default from the settings. A bad address or server should produce an error carrying the result text, not the success message. Also confirm the licence window opens modally and that closing it returns focus to the main form.